The drag-order form still refers to trade-type, order-type and order-mode values by names that the shared enums no longer use. Several of the older, more specific values have been folded into broader ones. As a result, this form no longer matches the rest of the trading code, which has already moved to the new vocabulary. The form should build against the current enums and keep doing what it does today. It offers a validity list and a limit-or-market order-type choice, shows the buy-side position label for non-warehouse instruments, and enables price input for futures.

The form's setup loads the validity list with `logic.GetValidDate(ZDEnumCls.OrderMode.HighSpeed)`. It filters the order-type combo to `OrderType.Limit` and `OrderType.BestPrice`. The `lbl_hold_buy` visibility check excludes `TradeType.Warehouse` and `TradeType.Warehouse_HK`. When deciding `inputEnabled`, it branches on `TradeType.TraderFutures_HK` (always enabled) and `TradeType.TradeFutures` (delegating to `GlobalFunctions.checkIsSupportOrderType`). The neighbouring forms are already being moved to the consolidated names: `Futures`, `FuturesCNOut`, `Spot`, `Stock`, `StopLimit`/`StopMarket`, `ChangeDirection.Add` and `BuySellDirection.Sell`. So this file is probably the remaining place that still uses the old members.

I map each reference onto its new member rather than adding compatibility aliases, because the other files point to a clean rename, not a shim. `HighSpeed` becomes `OrderMode.Normal`, `BestPrice` becomes `OrderType.Market`, `Warehouse_HK` collapses into `Warehouse`, and both futures variants become `TradeType.Futures`. The order-type filter keeps its shape: two allowed values, and `SelectedIndex = 0` still picks whichever comes first.

The merges have side effects that need a look. The warehouse check now compares against `Warehouse` twice, so the second test is redundant. More importantly, both futures branches test `TradeType.Futures`. The first branch now always wins, so `inputEnabled` becomes true for every futures instrument and the `checkIsSupportOrderType` branch is never reached. That is a behaviour change for what used to be `TradeFutures`, and it should be raised rather than left as is.

Tests should check three things. The validity list is built with the new mode, and the saved default still overrides it. The order-type combo holds exactly the limit and market entries. Buttons stay disabled when `stock` is null. For a futures instrument, the tests should record which enablement rule actually applies.